The army and logistics checks in this campaign code still name party, hero and order states that the rest of the campaign no longer uses. A party travelling on the map is now in a single "active" state, and a living hero is likewise "active". The code also looks for a "stay" order to decide that an army party is resting in a town, but entering a settlement clears the party's order. The checks need to use the current states so that army availability, resting places and wage reservations behave correctly again.

Several checks here depend on state values. ArmyPartyAvailable accepts a party only if it is PartyState.Mobile or InSettlement, and only if its leader is HeroState.Alive. The leader-presence check requires both leader and party to be Mobile when they are out on the map. The wage loop skips parties that are neither Mobile nor InSettlement. ArmyRestingPlace asks for InSettlement plus a MovementOrderKind.Stay order. Elsewhere the campaign now treats a party on the map as PartyState.Active, whether it was called Idle, Free or Mobile before, and a living hero as HeroState.Active. Orders use OrderKind, where None means no order and Hold is separate. This file is the odd one out.

The resting check is the one that needs thought, not just a rename. Entering a settlement clears the party's order, so a party that has settled into a town has OrderKind.None. Swapping Stay for Hold would still never match a settled party. The right test is InSettlement with OrderKind.None, and I'll update the comment to say that entering clears the order. A party that is in a town but still has an order pending, for example one about to leave, should still not count as resting.

Everything else maps directly: Mobile becomes Active in the availability, presence and wage filters, and Alive becomes Active for the leader. InSettlement, Destroyed and Disbanded keep their meaning. The town branch of the presence check does not change. I should probably look for other places in the project that still use Mobile, Alive or MovementOrderKind, since the build should fail on any that remain. The crime, caravan, horse and AI army code is being aligned the same way.

Tests should cover these cases. An available clan party on the map with a living leader of its clan passes ArmyPartyAvailable. A party inside a friendly town or castle with no order gets that settlement back from ArmyRestingPlace, and gets null once it has an order. A leader and party both Active, within 1.25 of each other and on a walkable line, count as present. The wage reservation includes Active and InSettlement parties and still skips caravans.